In the built main scene, every popup hangs under the main UI canvas. This includes the in-game menu, the event popup, the notices, the game over and game clear popups, the reward popup, the stat and happiness tooltips, and the opening scenario panel. The tutorial hides that canvas, so while it runs none of these can be seen or clicked. Escape opens nothing visible, and events cannot be answered. The popups and menu need to stay usable when the tutorial hides the rest of the HUD, so that tutorial flows can be driven and checked end to end.

Main builds one "Canvas" and hangs everything under it. The clock, the resources, the synergies, the train panels, the events, the setting menu and the popups all go there, and so does the player's UI. MainResources puts "HappinessInfoPopUp" under that canvas. MainEvents puts "EventPopup" and "NoticeManager" there, and MainSetting puts "Setting" there. MainPopups adds "Gameover Popup", "GameClearRewardPopup", "GameClear Popup", "StatsPopUp" and "ScenarioPanel". Tutorial calls Main() and then hides the main HUD while it runs, and everything under the canvas goes with it. The popups are hidden even though the tutorial steps rely on them.

I don't want to patch this inside Tutorial by reparenting objects after Main() has built them. That would fail silently if a name changed. I also don't want the tutorial to keep the main canvas visible, because hiding the HUD is the point of the tutorial. The popups are better built on a canvas of their own, named "PopupCanvas" and created at the root with a Canvas component. The main canvas then holds only the HUD, and the tutorial can hide that without touching the popups. Both scenes get the same layout because both go through Main. I'll leave a comment at the creation site saying why the second canvas exists.

Each builder that places popups now takes the popup canvas. For MainEvents, MainSetting and MainPopups, the whole argument changes to it. MainResources is different: the happiness slot still goes under happinessPanel on the HUD, and only its info popup moves. MainSynergies is also different. Its "TrainCarHoverSynergyInfoList" is a hover list that sits beside the synergy panel, so it stays on the main canvas and it keeps the canvas argument. MainPlayer and MainCamera also keep the canvas argument. "Transition", "Hider", "Border" and "MainOverlay" stay on the main canvas too. While I'm here I'll remove the dead results. The overlay Image fetched via GetComponent is never used, nor are the GUIResourceText from MainResources or the panel from MainSynergies. Those two methods become void.

Some edge cases still need a look. I have to check that MainPart.Ui accepts a null parent and still gives a RectTransform at the root. The Canvas also needs a render mode and scaler that match the main one; otherwise pointer hits on the popups may not register. Without an explicit sorting order, the draw order between the two canvases is unclear. Popups should draw above the HUD, and probably need to stay clear of the tutorial's own "DarkScreen" canvas. If they can end up beneath it, that has to be sorted out. Any code or command scripts that find these objects by a path through "Canvas" will break, so I need to search for such paths.

Other code is already changing alongside this. Tutorial trims the train's initSOTrainCars to the head car, and the command layer gains a "scroll" input. Neither depends on this move, but tutorial scripts will likely use both.

A test should load the tutorial scene and confirm that "Setting", "EventPopup" and "ScenarioPanel" sit under "PopupCanvas" rather than "Canvas". It should then hide the main canvas the way the tutorial does and check that pressing Escape shows the menu and that a click on an event choice lands. The same check on the plain Main scene should show that the HUD and popups still appear together, so that nothing regresses there.